Despatching a sales order gets line costing backwards. A line where the user typed in a cost gets recalculated and loses that cost. An ordinary line is never costed: its cost stays at whatever it was and it only stops being marked provisional. With the FIFO cost method, a normal line should take the landed cost of the purchase order receipt its stock came from. A line with a manual cost should keep that cost. Both should end up no longer provisional. Margins and stock valuation depend on this, so it needs a regression test on the FIFO path.

In clsSalesOrderLine, the unit cost calculation loops over the order's lines, optionally limited to one SOLineID. For each line it checks ManualCost before doing any costing. Today that check is If .ManualCost = YesNoType.No: such a line only gets an UPDATE that sets ProductCostProvisionalFlag to 0, then the loop moves on. Every other line, including those with ManualCost = Yes, falls through to the costing. The comment above the check states the inverted rule outright, so the bug sits in both the comment and the condition.

The fix is to flip the test to YesNoType.Yes and rewrite the comment to say that a manual-cost line keeps its cost and only has its provisional flag cleared. I could instead add a separate guard inside the costing section that skips manual lines. But the early branch already does exactly the right thing for a line that must not be recosted. Fixing the comparison keeps a single decision point and leaves the costing code alone. The SOLineID filter just before it stays as it is.

On edge cases: if ManualCost can hold anything other than Yes or No, such lines will now be costed. Before, anything other than No was costed, so nothing else changes for them. The flag clear for manual lines is unchanged, so a manual line still comes out non-provisional. I also want to confirm that nothing else in the project depends on the old inverted behaviour.

The test has to go through the real FIFO path, so it needs a full chain of rows. It adds a SALES_ORDER_COST_METHOD param set to FIFO and a ClientPreferences row pointing at it. It adds a RECEIPT_REFERENCE_TYPE "PO" param, a PurchaseOrder with CostsNotUpdated 0, and a PurchaseOrderLine with LocalLandedUnitCost 3.2. It adds a WMS_ProdWHBatchBinReceipt referencing that order and line. Then come two sales order lines, one with ManualCost No and one with Yes, both starting at UnitCost 9 and flagged provisional. Each line gets a batch detail, a stock transaction whose ReferenceDetailLineID is the batch detail, and a receipt-transaction row linking that transaction to the receipt. I expect the FIFO costing follows that chain back to the purchase line's landed cost, but I should check this against the costing code rather than assume it. After CalcLineUnitCost returns True, the test reads SalesOrderLine by ID. It asserts unit costs of 3.2 and 9, both provisional flags at 0, and an empty message history. With the old condition, these numbers would come out the other way round.

This test, like several others in the file, inserts a row and then reads Identity. That pattern is repeated throughout. One test even defines a local lambda called Insert to do it. I'll move that into a private shared Insert function on the test class that takes the connection, the SQL and a Hashtable. It asserts that ExecSQL succeeds and returns the new ID. I'll replace the local lambda and the two-line insert-then-Identity pairs with it. This includes the creditor invoice, the batch bin, the pallet package type, the products and bins in the kit-picking test, the sales price field, and the delivery runs. Passing Nothing for parameters already works in the lambda, so it should work the same way here.

That refactor must not change what the existing tests assert. Every insert still goes through Assert.True on ExecSQL, and each ID is still taken right after its own statement. The only new behaviour under test is the FIFO costing of the two lines.